This screen no longer compiles against the current shared helper library. The in-app purchase info lookup rejects the single product ID it passes, and a bare `Environment` reference is ambiguous. The screen should build again and still load details for its one durable product.

The screen's LoadIapInfo passes DurableSku straight into GoogleBillingHelper.Instance.LoadIaps. The helper now probably expects a collection of product IDs instead of one string, so the call fails to compile. I wrap the single ID in a one-element array rather than changing the helper back, because other callers probably rely on the collection form. The FirstOrDefault lookup on Sku == DurableSku stays as it is, and so does the existing fallback when nothing matches and GumroadHelper.IsGumroad is set.

`Environment` probably resolves to both System.Environment and an Android type because of the Android usings. Adding a using alias that points `Environment` at System.Environment fixes this without touching each use, though I still need to check that every use really means the System one. A build is the main check. A manual test should confirm the durable product's details still load.